DATANORM 5 files currently import nothing useful. The DN5 line parser exists, but its handlers for price (P) and text (T) records are empty. Price changes and long-text lines in a version 5 file are quietly dropped. Importing a DATANORM 5 price update should give the same result as the DATANORM 4 path: article number, price code, gross price and discounts for each P record, and numbered long-text lines for each T record. Suppliers also shorten lines by leaving off empty trailing fields, and those lines must still import cleanly.

Right now DatanormCsvZeilenParserDN5 inherits from DatanormCsvZeilenParserBase and overrides PSatzParsen and TSatzParsen with empty bodies. The base class probably dispatches each CSV line to these hooks, so a version 5 file runs through without error and produces nothing. That is why P and T records vanish. The record layouts differ from version 4. A DN5 P record carries one article: number, price code, price unit, price, discount group, three discount code/value pairs, and a valid-from date. A T record carries processing flag, text number, text type, line number and text. I'll put that layout in a doc comment on the class so the column indices can be checked.

The first hazard is short lines. Trailing empty fields may be omitted, so indexing parrCsvZeile directly would throw on a record that stops after the price. I'll add a small shared helper, Feld, that returns an empty string when the requested column is past the end. Every read goes through it, so a missing column behaves exactly like an empty one.

For the P record there is no processing flag, so I set VerarbeitungsKz to "A" unconditionally. A version 5 P record always changes the price of an existing article. Without an article number I exit early. The price code is read from column 2 and the gross price from column 4, divided by 100 because it is given in hundredths. A non-numeric or empty price becomes Nothing. Column 3, the price unit, I leave unused, as the DN4 path apparently does. Discounts come in two forms. The standalone discount group in column 5 becomes a Rabattgruppe entry. Then columns 6 through 11 form three code/value pairs. Code 0 is a group, 1 a rate in hundredths, 2 a multiplier in thousandths, 3 a surcharge in hundredths. I mirror the existing RabattKz mapping rather than invent a new structure, so downstream code that consumes DatanormZeilePSatzArtikel keeps working unchanged. The article is only added when the price code is non-zero, matching the existing "Preis hinzufügen, wenn vorhanden" behaviour. I could refactor DN4 and DN5 into a shared helper, but the column positions differ enough that a parallel implementation is clearer and lower risk.

For the T record, a missing line number means the record is skipped. Otherwise I build a DatanormZeileTSatz from processing flag, text number, the integer line number and the text with vbCrLf appended. The appended line break probably matches how the other parsers concatenate long texts, but that is worth confirming. Column 3, the text type, is currently ignored.

Edge cases to note are these. CInt on a discount code and CDbl on a discount value will throw on garbage, and so will the implicit conversion of the price code. A discount code outside 0 to 3 still adds an entry with a default RabattKz, which is worth checking downstream. An empty price code yields Nothing, which equals zero, so the article is skipped.

Tests should cover the following. A full P record should produce the right article number, price divided by 100, and all four discount kinds with their divisors. A P record truncated after the price should parse without exception and with no discounts. A P record with only the group column should yield a single group discount. A P record with an empty article number or an empty price code should yield no article. On the T side, a record with a line number should append a TSatz carrying text plus CRLF, and one without should append nothing.